Copying to the clipboard hangs or crashes the app when another program keeps the clipboard locked. The copy keeps retrying with no pause and no end until the stack overflows. It should wait briefly between attempts and give up after a while. When it gives up, the user should see a clear alert saying the clipboard is held by another program.

Right now `SetText` calls `OpenClipboard(IntPtr.Zero)`, and if that fails it immediately calls itself with the same text. There is no delay and no counter. A short lock gets hammered, and a lock that never clears recurses until the stack overflows, which takes the process down instead of reporting anything. The same pattern sits in another `SetText` in the project, so both copies need the same fix.

I'll keep the recursive shape and add a `tries` parameter that defaults to 10, so existing callers don't change. Each failure sleeps 50 ms and recurses with one less try. At zero it throws `AlertException` with a message telling the user the clipboard is occupied. The recursion depth is now bounded, so a loop isn't needed. The alert type is probably already surfaced to the user elsewhere, but that still needs a look. A test should check two cases: a persistently locked clipboard produces the alert rather than a crash, and a lock released after a few attempts still copies the text.